In the sample browser, the custom horizontal panel misbehaves when it gets less width than its children require. The leftover width to share out becomes negative, so children are measured or arranged too small or at odd positions. When space is tight, no child should be shrunk.

Both the arrange and measure passes of this panel compute the spare width as the available width (width in arrange, availableSize.Width in measure) minus requiredWidth. That figure is then shared among the children in the loop over this.Children. When the panel is narrower than requiredWidth, the difference is negative. Each child's share of the extra space then cuts into its size instead of adding to it, and that could probably produce negative or shrunken sizes and overlapping x offsets.

The simplest fix is to clamp the leftover to zero with Math.Max in both places. That keeps measure and arrange consistent, so children keep at least their required widths and simply overflow when space runs out. I'd rather not add special-case branches inside the loop. A test should give the panel less width than its children need and check that no child gets less than its required width. It should also check that the normal case with spare width is unchanged.